The tablet side menu's TailLog button gets its link by passing no flight to the URI provider, which uses the list's selected flight instead. The provider is being changed to use the flight it is given, so the button would break. It must keep opening TailLog with the selected flight and the stored user name.

Right now HandleTailLogClicked calls GetTailLogUri(null). This only works because the provider ignores its argument and reads FlightListViewModel.LastItemSelected. The provider is moving to use flight.Id and to drop its dependency on the view model. Once it does, a null flight would throw. I could wrap the selected item in a FlightDto, but the selection's ID is not the new Id property, so that is awkward. Instead, I build the taillog://DownloadPlan URI in the view from the same client constants, the trimmed stored user name, and LastItemSelected?.ID. With no selection, the null-conditional sends an empty flightId instead of crashing.

The store-page fallback logic after it stays as it is. The test should log in on a tablet and wait for a selection. It should mark the taillog scheme as installed so the app opens rather than the store page. Then it should check that the launcher output carries the selected flight's ID and the pilot's user name.